The breadcrumb logging calls around risky native operations take a boolean named `force`, and it reads badly at the call sites. In the dismount code, `force: true` sits next to `SetMountAgent(null)` and looks like it forces the dismount itself. In the wield-visual refresh, it looks like it forces the weapon indices. In fact it only changes how the breadcrumb is recorded. The flag should be renamed to say what it does to the log, so nobody mistakes it for a gameplay switch. Logging behaviour and the gameplay paths must stay exactly as they are.

Right now the client-side dismount path and the wield-visual refresh wrap each risky native call in `NativeBreadcrumbs` calls (`LogCall`, `LogBefore`, `LogAfter` and similar). Every one passes `force: true`. In the wield path that covers `visuals.SetWieldedWeaponIndices` and `visuals.LazyUpdateAgentRendererData`, plus the exception breadcrumb for `Wield.Visuals.Refresh`. In the dismount path it covers the `SetMountAgentMethod.Invoke(rider, new object[] { null })` call and the later `SetActionChannel` reset. The flag probably makes the breadcrumb get written out right away, not batched or sampled. That matters because if the native call crashes, the last breadcrumb still needs to be on disk.

The trouble is only the name. Inside code that already talks about "DismountForce", a bare `force: true` reads as if it controls the operation, not the logging. I want the name to say the breadcrumb is emitted eagerly, and `eager` does that without suggesting anything about the game state being changed.

I could leave the parameter alone and add a comment at each site. But these calls are copied whenever someone adds a new guarded native call, so the comment would drift while the name kept misleading people. I could split out separate eager variants of each log method. That would double the helper surface for what is just a bool. An enum mode would also work, but it is heavier than needed while there are only two states. Renaming the parameter keeps every signature and default the same and only changes what callers write.

Because every call site uses the named-argument form, the compiler catches any site I miss once the parameter is renamed in the helper definitions, so the build itself is the checklist. Those definitions and the remaining call sites live elsewhere in the project and need to be updated the same way. Any caller that passes the bool by position keeps compiling and means the same thing, so I need to check for those separately. I should also look at whether anything builds these calls by reflection or matches on the parameter name, and whether any log format prints the flag's name; I don't expect either. The surrounding behaviour stays as it is: the `CoopSession.EnableSpNativeWieldVisualSuccessLogging` gate, the `DiagnosticLog2.Debug` messages, and the `rider.HasMount` check after the invoke.

For verification, the main thing is that the solution compiles with no remaining `force:` uses against the breadcrumb helpers. Behaviour should be identical, so a test should pin down that breadcrumbs marked eager are still written immediately. For example, the "before" breadcrumb for `SetWieldedWeaponIndices` should be in the persisted log before the native call runs, exactly as with the old flag. Breadcrumbs that don't pass the flag should keep their existing default handling.